Two problems in the Word helpers need fixing. First, when a document is rewritten and the new package is shorter than the file already on disk, for example after some other program saved it uncompressed, bytes from the old file remain at the end. The result can be a corrupt or wrong document after WordAppend4Ocr or appendPageDoc. Second, appendPageDocX silently drops the last block of a page unless the caller adds a trailing "\r\n\r\n", so "a\r\n\r\nb" writes only "a". Every rewrite should leave exactly the new document, and every block of a page should be written.

Today the rewrite paths close the read handle and then open the same path with FileMode.OpenOrCreate before calling document.Write. OpenOrCreate does not truncate the file. When the new package is smaller than the old file, the tail of the old bytes stays after it, and a zip reader can then find a stale central directory or other junk. Switching those streams to FileMode.Create truncates the file first, which is the direct fix. The path that writes to toPath uses OpenOrCreate too and needs the same change. I keep the close-then-reopen order, because the read handle only allows other readers. I also update the comment so it explains why truncation matters.

In appendPageDocX the loop runs to strArray.Count()-1, so the last element of the Regex.Split is never written. One caller works around this by appending "\r\n\r\n" to the text before the call. I make the loop cover every element and remove that workaround from the caller. Without the second step the caller would now write an extra empty block. The edge case changes meaning: "a\r\n\r\nb\r\n\r\n" now gives a trailing empty run, so the written texts are "a", "b", "". The tests have to say this plainly rather than hide it. Any other callers that pad with "\r\n\r\n" probably need a look too.

For the tests, I need a file that a later rewrite makes shorter. A small helper can repack the existing document with compression level 0 through SharpZipLib, the way some writers store it. Appending through WordAppend4Ocr or appendPageDoc should then produce a package shorter than what is on disk. After that, the paragraph texts must read back exactly: "1、转写结果", "a", "b" and "a", "b". The renamed theory should pin the new every-block behaviour for both inputs.